If a saved or default currency file lacks an entry for some currency type, looking up that currency later throws, because the zero defaults get thrown away when the file loads. Every currency type should always be readable, with missing ones starting at zero.

Right now the initialisation loop fills _CurrencyOwned with 0 for every value of CurrencyType before calling Load(), falling back to LoadDefaultSettings(). The existing comment already says that load replaces the whole dictionary. So the zeros are wasted work. Any currency absent from the file, such as a newly added enum member in an older save, ends up with no key, and a lookup on it throws. Adding a per-key guard at every read site would fix it too, but it spreads the problem around. The simpler fix is to fill the gaps once, after loading.

My plan is to run the same loop after Load or LoadDefaultSettings has finished and set 0 only where ContainsKey is false, so loaded values are kept. I still need to check whether those loaders can leave _CurrencyOwned null, because then ContainsKey would fail. A test should load a file that omits one currency and confirm that it reads as 0 while the saved values stay unchanged.